When the bot (or a player) holds a sustain on the guitar or GHL highway, the held trail is drawn at the note's full length from the strike line, so it reaches well past where the note actually ends. It should shorten as the note is held and always end at the note's end time. Also, when many sustained chords are packed closely behind a held note, with more trails and note heads than the renderer's pools can hold, gameplay logs exceptions. Held trails and dense sustained chords should draw without errors in both instrument families.

In `GuitarNoteRenderer.LoadNoteSlices` the trail length is `Duration * NoteSpeed` unless the clock is paused. Only when paused does it use `EndTime - Clock.CurrentTime`. A held trail starts at the strike line, so using the full duration makes it run past the note's end by however much has already been played. The fix is to always use the time remaining until `EndTime`, scaled by `NoteSpeed`. The paused case already used that formula and becomes the only one. The same method walks each lane of the button mask and takes the next sustain or open-sustain slot with no capacity check, relying on slots left over after the scrolling pass. With dense sustained chords the scrolling pass can use up the pool, and the index then runs past `MaxSustainCount` or `MaxOpenSustainCount`. I stop the lane loop once the relevant pool is exhausted, so the remaining lanes get no trail for that frame. I prefer this to growing the pools on demand, because pool size is fixed when the objects are built, and dropping a trail for one frame is acceptable.

The pool-building code replaces its arrays on every call without destroying the earlier objects. Old sustain sprites could linger in the hierarchy and be picked up by anything that searches child renderers, so I destroy the previous sustain and open-sustain objects before rebuilding. The renderer-collection loops in `NoteFadeMaterial` also need a look. Several start at index 1, and others step by `i -= 0` after `RemoveAt` or advance with `+= 0`, which skips entries or never ends.

The test edits a generated chart so the green note at tick 768 becomes a sustain running from 2 s to 4 s. It then appends 300 three-lane sustained chords, two ticks apart, starting at tick 1536. It runs for both "guitar" and "ghl" with the bot. Once the clock passes 2.5 s, it finds the single renderer with the "Sustains3" sprite and checks that `_TailLength` divided by the note speed lies between 3.9 and 4.1 minus the current time. It then plays on past 3.7 s while capturing `Debug.Sink` and asserts that no exceptions were logged.